The counter configuration form mixes up two per-channel settings. The digital filter and the frequency input source are kept in one shared cache, so whichever refresh ran last decides what both combo boxes show and what gets saved as Filter and FrequencyInput. The same form also throws when a module supports both compare and pulse-train output. It throws again when Z-pin or L-pin settings are applied to all channels with no channel selected. I want each setting to show and save its own value, and the form to open and apply settings without crashing on these modules.

Right now the form keeps one int array, m_iFreqInput, for two different per-channel values. RefreshFreqInputSetting writes into it, and RefreshDigitalFilter writes into it as well through GetInputFilter(i, ref m_iFreqInput[i]). The filter combo looks up its index with Array.IndexOf over the filter enum values. The frequency input combo reads from the same array. When the config is saved, ChannelStatus[i].Filter is copied from m_iFreqInput[i] too. The comment on the field admits this: the result depends on call order. The save comment says RefreshDigitalFilter runs last, so the frequency input value is probably lost there. A filter value might also fail to match the frequency input enum and trip an error.

The fix is to give the filter its own cache, m_iFilter. I allocate it next to m_iFreqInput using the same channel count. RefreshDigitalFilter reads into it. The loop that maps filter values to combo indices uses it, and so do the per-channel filter selection lookup and the Filter field at save time. m_iFreqInput then belongs only to RefreshFreqInputSetting and the frequency input paths. Call order could in theory be fixed by re-reading before each use. That would still be fragile and would cost extra device calls, so separate storage is the honest solution. I still need to check that every other reader of m_iFreqInput really means the frequency input and not the filter.

Second problem: when the compare feature is supported, the field map block adds ENABLE_PULSE_TRAIN_OUTPUT. The pulse-train block adds the same key too, so Dictionary.Add throws ArgumentException when both features exist. The comment already points this out. I skip the add in the compare block when m_isPulseTrainOutputSupported is true, so the two features share the column the pulse-train block creates. That only works if the pulse-train block always adds the key whenever that flag is set, regardless of which block runs first. I should confirm that. The check also moves colIndex forward only when a column is really added, so later columns keep contiguous indices.

Third problem: after applying Z-pin or L-pin settings, the handlers index the caches with m_infoDataView.SelectedRootNodeIndex. After an apply-all with nothing selected, that index is -1 and indexing throws. Clamping it with Math.Max(..., 0) falls back to channel 0. That is a reasonable default, because the apply-all wrote the same settings to every channel. The value is only used to refresh what is displayed afterwards. The caches hold one entry per channel, so index 0 is always valid when the count is at least one.

Edge cases: a channel whose filter value is not in the filter enum still hits the existing "The value of GetInputFilter is incorrect" message. That message now fires for real filter values, not for values that leaked from the frequency input. Nothing changes for modules that lack either feature.

Tests should cover several cases. Refresh both settings in either order, with distinct values per channel, and check that each combo and both saved fields keep their own values. Build the field map with compare and pulse-train both supported, and check that nothing throws and one shared column exists. Apply Z-pin and L-pin settings to all channels with no selection, and check that there is no exception and the display shows channel 0's values.